Several public names in the game code are misspelled: GetEquipedStrengthUserInfo, Finaltion, DeattachTo, startConditions and GetActuallyNumber. They make the code harder to read and search. They should be spelled correctly everywhere while the behavior stays exactly the same.

In this file the car info class declares GetEquipedStrengthUserInfo, which returns the first equipped boost or null. GetRealHp calls it to add the boost's hp percentage to the role's hpRate. The fix is a pure rename to GetEquippedStrengthUserInfo. The loop body and GetRealHp's formula stay as they are. I am not keeping an old-named wrapper, because every caller is in-project: the kart setup, the scene-change code and the strength shop UI. Renaming them all at once is simpler than carrying a deprecated alias.

The same cleanup covers other misspellings. Finaltion becomes Finalization on the kart, its skill and the scene. Utility.DeattachTo becomes DetachTo. SettlementManager.startConditions becomes starConditions, and StarCondition.GetActuallyNumber becomes GetActualNumber. I still need to search for remaining references, especially reflection or string-based lookups and Unity message names, which the compiler would not catch. A test only needs the project to build and the hp and boost results to be unchanged, for example hp 200 with boost 10 and role 5 still giving 230.